Two bugs in the time recorder need fixing. Entries of 24 hours or more show the wrong time and units, because whole days drop out. For example, "25" hours should read 25:00, 25 hours and 250 units. CSV export also breaks when a task name contains commas or double quotes, producing rows that spreadsheets misread.

In the time class, both the Minutes and Hours getters read tS.Hours. On a TimeSpan that is only the hours component, 0 to 23, so a 25-hour entry loses its day and comes back as 1 hour. I'll add 24 * tS.Days in both getters. I'm doing it that way, not switching to TotalHours, so the properties still return int. HoursMinutes and the Minutes setter probably depend on these getters, and that still needs a look. The CSV writer writes dR[i].ToString() with no escaping, so an embedded comma adds a column. I'll quote any field that contains a comma, quote, CR or LF, and double any inner quotes, as RFC 4180 does. Plain values stay unquoted, so existing output doesn't change.

The tests should check that a second entry of "25" gives the row Audit, 25:00, 25m, 250m. The CSV test should write the ordinary row plus Letter, "urgent", and expect that task as "Letter, ""urgent""" while the plain row stays unquoted.